Several local variables in the XY plotter carry names that contradict what they hold. In the XY statistics code, the array read from the X channel's value store is called "y", and the Y channel's values are called a variant of "x". The Y-range min/max scan stores Y-channel data in a variable named for X. The store's buffer size goes by a name that is unclear. A few neighbouring files have similar problems: numbered menu items and a vague pattern variable. I want names that say what each value is, so the code reads correctly, with no change in behaviour.

In the XY statistics path, `yValues` is filled from `valueStoreAccessXT.FillDoubleArrayY`, which is the X signal's data values. `xValuesY` comes from `valueStoreAccessYT.FillDoubleArrayY`, the Y signal's values. `xValues` comes from `valueStoreAccessXT.FillDoubleArrayX`, the X signal's time axis. These go to `CalculateStatisticValuesXY` in the order X data, X times, Y data. The code is correct today, but anyone reading it would conclude the axes are swapped. The Y min/max routine has the same problem: the array it scans comes from `valueStoreAccessYT`, yet it is called `xValues`. In the wrap-around logic, the capacity read from `valueStoreAccessXT.BufferSize` is named `bufferSizeFishy`, which says nothing about what it is.

My plan is to rename only. The X store's data becomes `xValues`, the Y store's data becomes `yValues`, and the X store's time axis becomes `xTimes`. In the call I reorder the argument names so each position receives exactly the array it receives now: first the X-channel Y data, then the X-channel X data, then the Y-channel Y data. The Y-range scan uses `yValues`, and the capacity becomes `storeBufferSize`. I considered changing the parameter order of `CalculateStatisticValuesXY` to match, but that touches every caller and risks changing behaviour. Renaming locals keeps the change mechanical. Its parameter names still need a look so the new local names line up with them.

The risk is a renaming slip that quietly swaps two arrays. I check each of the three reads against its old store and accessor, and each argument position against its old content. The wrap condition `firstNewItem >= storeBufferSize` keeps its comparison, so the comment's example still holds: with capacity 100 and last index 99, the next index is 0. The related files get the same kind of cleanup. The numbered point-style menu items are named after the open diamond and open triangles they represent, and the `CurveManager` pattern variable becomes `curveManager`.

A test should confirm that the XY statistics for a known pair of X and Y stores are identical before and after the rename. It should also confirm that the Y range min/max still reflects the Y channel's values and that the wrap to index 0 happens at capacity.